The BackItUp helper's calls to `CollectionExtensions.IsNullOrEmpty` no longer bind reliably now that the Ellemex library extensions are imported more widely around the SDK helpers. They should explicitly use the Ellemex library version, so the project builds. Request bodies and response parsing must behave exactly as before.

Today the file calls `CollectionExtensions.IsNullOrEmpty` by its simple name in three places. The request writer uses it to leave `to_add` and `to_delete` out of the body when those lists are null or empty, rather than sending them empty. The response reader uses it to skip a deserialized `jsObject` that came back empty before looking for "details". Another file in `Elnolin.Sdk.Helper` now imports `Ellemex.Library.Extensions`. The simple name `CollectionExtensions` can then probably resolve to more than one type, so it becomes ambiguous or could bind to the wrong one.

I fully qualify all three calls as `Ellemex.Library.Extensions.CollectionExtensions`. That fixes the binding right here and nothing else changes. A using alias would also work, but it affects the whole file. Extension-method syntax could still be ambiguous if another `IsNullOrEmpty` is in scope. A test should check three things. A null or empty `filesToAdd` or `filesToDelete` is left out of the body, and a non-empty one is included. Empty parsed objects are still skipped. The project compiles.